On the order FC screen, the dress edit and dress delete buttons fail for a photo session that already has pick-up and return dates. The photo page saves those dates as yyyyMMdd text, and the order screen can't read them back, so the dress dialog for that session never opens. Staff then can't change or remove the dresses on the session. Both buttons should open the dress dialog for the focused photo session, with the right order and session id. The receivables screen's order search and store cashier button also need regression coverage, so they keep opening their cashier screens.

When the dress dialog opens from the order screen, the code reads `getdate` and `returndate` from the photo row and sets `frm.Leasedate` and `frm.Returndate`. It does this with `Convert.ToDateTime(...).ToString("yyyyMMdd")`. The photo page's date box stores these columns as yyyyMMdd strings. `Convert.ToDateTime` probably throws on a compact value like that, so the handler stops before `frm.ShowDialog()`. The dialog wants yyyyMMdd anyway, so the conversion is a round trip that only breaks. I'll pass `dr["getdate"].ToString()` and `dr["returndate"].ToString()` straight through. I'll keep the existing empty-string guards, so a session without dates still opens the dialog with those fields unset.

I considered parsing more leniently, for example `ParseExact` with several formats. That would keep a format the writer already guarantees, and it adds culture edge cases. Passing the text through matches how the photo page writes the value. One risk: rows written long ago in a full date-time form would now reach the dialog unconverted. Whether any such data exists still needs a look. The test calls both `btn_lf_add_Click` and `btn_deldressC_Click`. I need to check whether both reach this one block or whether the delete path has its own copy of the conversion.

The test should insert a `c_customerphoto` row whose `photodate`, `getdate` and `returndate` are a future yyyyMMdd string. It then focuses row 0 of `gv_photo` and presses each handler. It should assert that `Frm_SelDressPhoto` appears with `OrderId`/`PhotoIndex` equal to the order id and the inserted photo id. Returning false from the form callback keeps the dialog from blocking. Alongside it, a receivables test types the order id into `txt_Search`, sends Return to `txt_Search_KeyDown`, and presses `btn_menshi_Click`. It should assert that `Frm_Receivables` and `Frm_ReceivableOrderInfo` open in that order.